The desktop FIP window loses its images after a gauge goes through macro expansion. The background, the element images and the masks all come back empty. The window then falls back to the size from the FIP definition and draws only text, if there is any. The images are loaded when the gauge is registered. They are looked up later by the definition objects that name them, and macro expansion replaces those objects in between, so the lookups no longer match. The desktop FIP should show the same background, images and masks whether or not the gauge uses macros.

Right now DesktopFIP asks ImageManager for each image by passing the definition object that names it. For the background it passes gauge.gaugeDef.background. For an element's main image it passes the element itself, and for the mask it passes element.MaskImage. ImageManager keeps its bitmaps per requester in a dictionary keyed by that owner object. After registration, macro expansion replaces the gauge's definition objects. By the time the window is built, the keys it holds are new objects, the lookups fail, and GetImage returns null. The sizing then quietly falls back to def.xSize and def.ySize, and no Image or OpacityMask is added.

The fix in ImageManager is to key images by file path rather than by owner object. The path survives macro expansion because it is built from the file name, not from object identity. Once GetImage takes a string path, DesktopFIP must build the same path that was used at registration. Images are registered from the "1024" folder beside the gauge definition file. I work out that folder once in the constructor. If gauge.RootFolder is "Relative", the definition file is Path.Combine(gauge.baseFolder, gauge.File); otherwise it is gauge.File as is. I take the DirectoryName of that file and append "1024". Path.Combine with each GaugeImage's Name then gives the key. Both sides must combine paths the same way, or lookups will miss on separators or casing. The registration code still needs a check to confirm it combines the same pieces.

I add a small GetImage(GaugeImage) helper that returns null when the image is null. That keeps the existing null checks working for elements with no image or no mask. The element lookup now goes through element.Image instead of the element object. Other callers of ImageManager.GetImage that pass objects will no longer compile and will need the same treatment.

A test should register a gauge with images, run macro expansion so its definition objects are replaced, and then open a DesktopFIP. It should check that the background pixel size sets refWidth and refHeight. It should also check that element images and masks are present. A second case should cover a gauge whose RootFolder is not "Relative".